Three problems in the station manager. When a stop request arrives while it is still initializing, it keeps going into its main loop anyway. Callers can read the station list while another thread is changing it, which can corrupt or break the copy they get back. The idle-station check timer is never released on shutdown. Shutdown should be clean and station reads should be consistent.

Right now, when the init wait sees the shutdown request, it sets `shutdown = true` and then falls straight through into the main loop, even though nothing has been started yet. I want to return right after initialization when `shutdown` is set. Nothing was started on that path, so the normal teardown has nothing to undo. The station-list getter calls `AddRange(mStnInfoList)` with no lock. I expect the code that changes the list locks on `mStnInfoList` itself, so I'll take the same lock around the copy. I still need to check that every writer really uses that object as its lock, because a lock on only one side does nothing.

In shutdown, the event handlers are unsubscribed and the listeners stopped, but `mCheckForIdleStationsTimer` is left alone, so it can keep firing against a manager that is being torn down. I'll dispose it after the unsubscribes and before stopping `mNAAPListener` and `mTcpListener`. A callback that is already running can still finish, so its handler should cope with that. Tests should cover three things: a stop issued during init returns without entering the loop; concurrent reads and writes of the station list never throw; and no idle-check callback starts after shutdown.